The drawing audit undercounts invalid objects. Once it meets the first piece of geometry that is not flat, it stops looking, so any bad object after that point is never counted in the "bad objects" violation. Separately, Prepare Xref with DeleteDuplicates turned on also deletes whatever the user happened to have selected, not just true duplicates. Both fixes need tests that pin them down, so the audit reports every bad object and a user's selection survives the duplicate cleanup.

In the audit, the loop over doc.Objects counts an object as bad when its geometry is not valid. It also checks whether the bounding box has a Z extent, and the first time it does, it adds the GeometryNotFlat warning and breaks out of the loop. That break is the cause: any object after the first non-flat one is never checked for validity. I'll track the warning with a not_flat flag so it is still added only once and the loop keeps going. For the test, I'll add a polyline with a NaN coordinate on the walls layer, placed after the vertical line that is not flat. The audit should then report "The file contains 2 bad objects!" in the first violation, and the warnings should still list GeometryNotFlat only once, followed by InvalidLayerName.

For Prepare Xref, the duplicate step runs "_SelDup _Delete". SelDup adds to the current selection rather than replacing it, so anything the user had already selected gets deleted too. Prefixing "_SelNone" clears the selection first. It is cheaper than filtering the selection by hand and it keeps the script-based approach. To test it, the consultant drawing fixture will select its single TextObject before the command runs. The existing expectations should hold only if that text is not deleted, which probably means the assertions on the converted drawing already cover it. That still needs a check.

In the same area I'm also anchoring the layer-name regex at both ends so partial matches stop passing. The linetype purge will keep linetypes that layers reference. The annotation style options will always offer ES_CONSULTANT. Two of the exception handlers will re-enable redraw, and a third will drop its duplicate support dialog.